Several test suites each repeat their own way of getting to the lobby: log in as guest, wait for the daily reward popup, dismiss it. They also each keep their own helper for waiting on a server log line. These copies have drifted apart, for example in timeouts and in how precisely the cancel button is targeted. The social tests should share one lobby entry path and one server-log wait with the other suites, so that a fix made in one place applies everywhere.

The SocialPlay constructor now calls Play.LoginAsGuest, waits for ViewCommonPopupDailyReward, and clicks a bare "ElementButtonCancel". That click does not say which popup's button it means, and nothing waits for the lobby to actually appear. The class also keeps its own WaitForServer, which polls Play.ServerLog every 0.2 seconds of game time and gives up after 15 seconds. ShopTests has a near copy with a 10 second limit, and AccountTests has its own Count helper. I am moving the lobby path into Play.Lobby(). It clicks ViewCommonPopupDailyReward/ElementButtonCancel and then waits for ElementButtonGetIAP. The server-log wait and the counter become Play.WaitForServer and Play.Count.

Because Play already had a private WaitForServer() that probed the port over TCP, that probe gets renamed. It becomes a wait for this server's own "listening on" line, so the public name is free.

With that in place, SocialPlay's constructor reduces to a call to Play.Lobby(), and its own WaitForServer can go. Callers that used SocialPlay's WaitForServer probably need to switch to Play.WaitForServer, and I still need to check them. The seat-polling loop stays as it is. The social tests themselves are the check that the shared lobby path still lands in the lobby.